The form code is full of casts that do nothing. Examples are casting MouseEventArgs.Location to System.Drawing.Point and casting TabPages[e.Index] to TabPage, and the same pattern shows up across the project's data and document code. These casts clutter the source and set off redundant-cast analyzer warnings. I want them removed with no change in behavior.

In the star-drag handlers, the MouseDown handlers for the left button and the MouseUp handler that records the end point all cast e.Location to System.Drawing.Point. Location is already a Point, so the cast is an identity conversion. The tab-drawing handler casts tabControlWQ.TabPages[e.Index] to TabPage, but the indexer already returns TabPage. Both kinds of cast compile to the same thing with or without the cast. Dropping them is purely cosmetic and silences the analyzer. The StarMousedown logic and the left-button check stay exactly as they are.

I'm doing the same sweep in the other files. In those spots the target type already accepts the value: CreateCommand results assigned to DbCommand, ExecuteNonQuery results assigned to int, and literal twips values assigned to the page-size and margin fields. The one that needs care is the width computation. Removing the float cast from ClientSize.Width there changes float-times-whatever-type-tmpratio-is arithmetic to int-times-whatever-type-tmpratio-is before the division by 100.0, so I should confirm tmpratio's type and that the result matches. There's no new behavior to test beyond a clean build. A quick manual drag and tab redraw is enough confirmation.